The enemy HUD code is hard to read because several names say something other than what they hold. The health-drop threshold, the scale floor and the viewport-clamp check all borrow a constant named after multiplayer sync, though none of them has anything to do with sync. The per-kind icon array is called "Kind" but stores damage ranks. A scratch list of expired keys is named as if it held missing samples. A local screen point is called "c2". Please give these clear names without changing any behaviour, so the next person editing visibility or icon code is not misled.

Today SyncMinimumDelta stands in for at least three unrelated ideas. The first is the smallest health drop that counts as a real hit: SampleHealthForVisibility needs a drop strictly greater than it, and RecordDamage returns when currentHp is at or above previousHp minus it. The second is a floor on the UI scale, so that a zero or negative scale cannot collapse the clamp bounds. The third is the tolerance for deciding whether the nameplate was actually clamped, which controls the one-time "off-screen enemy nameplate clamped to viewport" log. A reader who sees the sync name assumes that changing sync tuning is safe. In fact it would quietly move the damage reveal threshold and the clamp maths as well.

I will replace each of these uses with the literal 0.01f and update the comments to say 0.01. That keeps behaviour identical only if SyncMinimumDelta is 0.01, so I check its definition first. The icon layout code elsewhere and the damage patch make the same change, and the damage patch comment is updated to say 0.01 as well. I inline the value rather than add one shared "epsilon" constant. A single shared name would couple health drift, scale flooring and pixel tolerance again, which is the problem I am removing. Each site's comment now states what the number means there. SyncMinimumDelta itself probably still has real sync uses, and I look before deciding whether it stays.

PruneSamples and ShowCriticalHit both reuse one list, _missingSamples, as a buffer of keys to remove after enumeration. In both places the entries are stale or destroyed characters. In PruneSamples that means a null key, or a sample whose ShowUntil, ParryUntil and PendingLocalHitUntil windows have all closed. In ShowCriticalHit it means a null key or an expired crit time. So I rename the list to _staleCharacters. Its declaration lives elsewhere in the partial class and has to change with it. The comment noting that the list is shared between the two methods stays, since the sharing is real and a future edit must not clear it in the middle of a loop.

The Kind array on the weakness-icon state holds values from Classify's rank scale. Per the Classify summary, 1 to 3 is weak, -1 to -3 is resistant, -4 is immune or ignored, and 0 is normal. The array is indexed by damage kind, so RankOf reads correctly: RankOf[k] is the rank of kind k. The flash trigger skips kinds whose rank is 0, and the flash update treats a rank above 0 as weak and passes the rank to IconTint. All of these reads move to the new name, along with the field declaration and the icon layout loop elsewhere. I also rename c2 to center in the plate-creation check that runs when the top point is behind the camera.

Other names change in the same pass in other files. These include the LookedAway field C, the status-effect hook Se, the debug boss "looked" flag, and several layout locals whose names had drifted from their meaning. Any Harmony patch that finds Se by name has to be checked after renaming it.

Since nothing is meant to change in behaviour, tests should pin the boundaries. A health drop of exactly 0.01 must not reveal a plate, while a slightly larger non-lethal drop must. A drop to 0 must never reveal. A zero UI scale must still produce finite clamp bounds. The clamp log must fire once, and only when a position actually moves by more than 0.01. Pruning must still drop null keys and remove entries with every window closed. Flashing must still skip shown kinds with rank 0.